The tool codes window has three faults. Transcoding selected rows to a tool number that already has holes or routs merges them silently, without asking whether the tool keeps the old or the existing parameters, and the transcode dialog does not say which tool is being moved. Both drill report buttons ignore the host's reply, so a failed write can go unreported. The default feed-and-speed profiles are never found on open, so a user's edits to them are lost. Each of these should behave as a user would expect.

Transcoding today opens TranscodeTool with only FirstUnusedToolNumber set, reads the typed number from txtNewToolNumber, and builds the op 6 argument from it and the one-based selected rows, such as "12|3|5". It never checks whether that number is already in use. If it is, the selected holes join a tool whose type and diameter may differ from theirs, and nothing tells the user. The dialog also has no idea which tool it is moving, so its title cannot name it. I will take the ToolInfo of the first selected row as tiOld and pass its ToolNumber to the dialog as OriginalToolNumber, so the title can read like "Transcode T1 to T...".

After the dialog returns OK, I look up the ToolInfo in ctsiToolSetupInfo whose ToolNumber matches the typed number. I treat the number as in use only when that entry has a nonzero DrillCount or RoutCount. A table slot that exists but is empty is a free number in practice, so that case goes through as it does now. When the number is in use, a new DuplicateToolCode dialog shows both tools, the first unused tool and the current units, and offers three choices. If the user cancels, I exit and send nothing. Mapping to the first unused tool just swaps in that tool number. Mapping new to old copies the old tool's Type and Diameter onto the existing tool, then sends the table with op 1 before the op 6 move. Op 1 is skipped if GetToolInfoFromForm returns "Error". That probably depends on the grid being bound to ctsiToolSetupInfo, so the copied values show up in what GetToolInfoFromForm reads, and I should confirm this. Mapping old to new is the default. It leaves the existing tool as it is and goes straight to op 6. I could refuse used numbers outright, but merging two tools is a real workflow, so asking the user is better than blocking.

The drill report bug is simple. The Append and Overwrite paths call CAMRequest with op 7 or op 8 and then compare strConfirm with "OK", but neither call stores its result in strConfirm. The check therefore reads a value these calls never set. I will assign each call's reply to strConfirm.

The profile check has a similar cause. The loop that checks for the default feed-and-speed profiles builds paths such as "\FR4_10" with no extension, while the files on disk end in ".fsp". File.Exists therefore always fails, blnFileFound turns false, and the defaults are probably written again on every open, which wipes out any edits. I will add ".fsp" to all four names: FR4_02_to_04, FR4_06_to_08, FR4_10 and FR4_HITG.

There are edge cases to keep in mind. tiOld comes from SelectedRows(0) only, so when the selected rows belong to different tools, the title and the "new to old" copy both use the first one. If the user types the old tool's own number, tiNew is the same entry as tiOld, and the dialog may appear to offer a merge with itself. I am leaving that case alone for now.

The tests should check several things. A profile the user has edited must survive a second open. Append and Overwrite must send op 7 and op 8 with the chosen file path, and the chosen folder must be remembered. Transcoding to an unused number must show the original tool in the title and send only "6:2|1". Each duplicate option must produce the expected op 6 argument and the expected resulting Type. The shared test harness needs a way to answer file dialogs and to select grid rows, and parallel test runs must be turned off, because the tests share settings.